The master-data row classes keep their key accessors (PrimaryKey, GetKeyIntKey, GetIntMax, GetStringMax) protected. Code outside the class hierarchy therefore cannot read a row's primary key or resolve key names. These four accessors should be callable from outside the class on every master row type.

Right now every master row class overrides PrimaryKey, GetKeyIntKey, GetIntMax and GetStringMax as protected. In this file PrimaryKey returns Id, and GetIntMax and GetStringMax return MaxIntKeyCount and MaxStringKeyCount. GetKeyIntKey maps an unknown name to -1. Because they are protected, only subclasses or the base can call them. C# will not let an override widen access, so I can't make only this class public. The base declarations have to become public. Then every override across all the master classes has to match, including the stub-like ones that return 0 or default, or the project won't compile.

The change is purely about access. No bodies change, so lookup behaviour stays exactly as it is. That includes the differences between classes: this one returns -1 for an unknown name, others throw KeyNotFoundException, and some return 0. A test should call these methods from outside the hierarchy and check that PrimaryKey equals Id and that an unknown key still gives -1 here. The build itself shows whether any override was missed.